In IsOutsideScreen, one local called maxX holds both the right-edge threshold and the left-edge threshold. Reusing the name for the left edge makes it read like a maximum when it is really a minimum. The variable should have a name that fits both uses, and behaviour should not change.

IsOutsideScreen works out the world x of the right screen edge plus xSize and stores it in maxX. It returns OffScreen.Right if the hazard's position is beyond that value. If not, it overwrites maxX with the left edge minus xSize and tests for OffScreen.Left. The second value is a lower bound, so "maxX" is misleading there. Anyone reading the left-side comparison has to stop and work out that the name no longer fits. I will rename the variable to edgeX, which suits both thresholds.

I could split it into two variables, maxX and minX. That is a little clearer, but a single neutral name keeps the rename small and leaves the control flow exactly as it is. The calculations, the strict comparisons and the return values all stay the same, so the behaviour cannot change. The same kind of clarity-only rename is happening in nearby files. A test should check that a hazard just past either edge plus xSize is still reported as off screen on the correct side.